In the road-layout test, the loop that checks how each tile is placed and rotated uses one-letter names (a, b, e) for the entry, exit and prefab exit directions. This makes the final assertion hard to read. The same short names appear in a traffic test and in the Shell command parser. The test's behaviour should stay exactly the same, with names that say what each value means.

For every tile after the first, the loop flattens the previous tile's outMapVec into road. It converts road into the tile's local space, then checks that the tile sits 130 units along that road. The last tile must have that local entry equal to Vector3.back. Every other tile must either be entered from forward and exit along the exit of the prefab it was cloned from, or be entered against that prefab exit and leave backward. Because the names are a, b and e, a reader has to work out which is which before the condition makes sense. I'm renaming them to entry, exit and prefabExit.

This is a pure rename. Every expression, comparison and constant stays the same, including the first match on the prefab by name, so no new test is needed. It only has to compile and pass as before. The same cleanup goes into the traffic test (start1, start2) and Shell.Run and Drive (words, seconds, args), which probably should be checked for any use of the old names that I missed.